A sound configured with a delay keeps going even after it has been told to stop. If I call Play on such a sound and then StopSound, PauseSound or stop its whole audio group before the delay runs out, the sound still starts playing once the delay ends. A group stop also passes over it entirely, because it isn't playing yet. I want any stop or pause to cancel a pending delayed play. A scene pause should count a sound that is waiting out its delay as one to resume, just as it does for a sound already playing.

When m_delay is above zero, Play starts the doPlayDelay coroutine and does not keep a handle to it. That coroutine waits for the delay and then calls doPlay no matter what happened in the meantime. Stop sets m_isPaused and clears m_playOnStart. Pause only acts on m_audioSrc. Neither can reach the pending coroutine, so a stop or pause during the delay is lost and the sound starts anyway. The scene-pause branch of Pause also tests only m_audioSrc.isPlaying, so a sound that is still in its delay is not marked for resume. The group stop helper StopIfSounding checks isPlaying, isPlayedOnLoad and timeAsSeconds, and a delayed sound matches none of them, so Stop is never called on it.

I'll store the coroutine in a field, m_delayedPlay, when Play starts it. doPlayDelay clears the field right before it calls doPlay. Stop and Pause each call StopCoroutine on the handle and set it to null. I could instead have doPlayDelay check a paused flag after the wait, but that leaves the coroutine alive and ties its outcome to flag state that a later Play could change. Stopping the coroutine itself is more direct. In Stop I'll also clear isPlayedOnAwake, so that neither Start nor a delayed play starts the sound afterwards.

For a scene pause, the resume mark should be set when the source is playing or when m_delayedPlay is non-null. Since the existing comment says m_delay applies to every Play, including the one from ResumeAfterScenePause, the resumed sound will probably wait out the full delay again. To let the group stop see these sounds, I'll add an internal isWaitingOutDelay property and have StopIfSounding check it as one more condition. Its comment should then mention waiting for the delay.

The test should preload a sound with a delay of 0.5 seconds. It then runs three cases: play followed by StopSound, play followed by PauseSound, and play followed by StopAllSounds for the CONTENT_AUDIO group. Each case advances 30 frames and asserts that the source is not playing.